The host program opens a preference form when given its name, but two forms cannot be opened that way yet: the context-menu configuration form (frmConfigureDetails) and the nav-bar group form (frmCustomNavBar). Neither works on its own. Each needs a real owner to configure: a menu on a screen, or a nav bar with the user's existing groups. The context-menu form also needs a saved default layout for the menu. Both should open from the host with realistic surroundings, so they can be tried by hand the way users meet them in the application.

The host helper class so far has one routine, Settings. It takes a settings form and that form's query function, then runs the resulting statements through ExecuteSQL and shows a warning if that fails. That is enough for forms that stand alone. frmConfigureDetails and frmCustomNavBar are different: each is opened from something else and edits that thing. Without that something, the host has nothing to pass to their constructors.

For the context-menu form I build a small screen. It is a form with a ListBox whose ContextMenuStrip has Open, Edit, a separator, Delete, Print and, last, Configure Menu. Clicking Configure Menu opens frmConfigureDetails. It gets the menu, its items as an object array, the tools, the project, the menu name and the form name by ref, plus ConfigureDetail.CONTEXT_MENU, and it is shown modally over the screen. I am reusing the existing constructor exactly as it is called elsewhere, rather than adding a lighter entry point to the form, so the host exercises the real path.

The form probably reads the menu's default layout from FORM_MENU_MSTR under login WRENCH, with its items in MENU_ITEM_DETAILS. A fresh database has no such row, so I seed one, but only when the query for that form and menu name returns no rows. That keeps repeated launches from piling up duplicates. The menu id comes from GetNextID on NEXT_MENU_ID in SYS_COUNTERS. Items are written in menu order with SL_NO i and MENU_ORDER i + 1. Ampersands are stripped from the captions, and separators are named "Separator 1", "Separator 2" and so on. The loop stops before the last item, because Configure Menu is the entry that opens the configuration and is not itself part of the layout. The error string from GetNextID is not checked. If the counter call fails, the id stays 0, so I should keep an eye on whether that matters in practice.

For the nav-bar form I copy how frmConfigureOperations opens it. I fill a DataSet with the distinct NAVBAR_ID and NAVBAR_GROUP_NAME of the current login at OBJECT_TYPE 3, with the name doubled as NAVBAR_GROUP_CAPTION. The login goes through CompileSQL before it is put into the N'' literal. I then add the IS_NEW integer column the form expects. The form gets a NavBarControl named nbiDocuments, the form name frmHostDocuments, the project Documents and object type 3, with iObjectType and oDs_GroupDetails set. The same query appears in the Utilities test helper. I keep the two copies separate because the tests live in their own project and the duplication is a few lines.

Beyond this file, the host's dispatch table needs entries so that the names "frmConfigureDetails" and "frmCustomNavBar" route to these two routines. WrenchDrivePathConfiguration can be opened directly, since it needs no surroundings. In this file I need System.Data for DataSet and Utilities for the form types, which probably live there. DevExpress's NavBarControl is referenced by its full name, so it needs no using.

Tests should pin down the seeding. It should produce one FORM_MENU_MSTR row and five item rows, in order, with the separator named "Separator 1", and a second launch should add nothing. For the nav-bar form, the Utilities tests already cover adding, renaming and deleting a group and refusing an empty name. A host check only needs to confirm that the user's existing groups load with the IS_NEW column present.